The battle result screen code is hard to read because its names don't say what things are. The helper that picks a character's pose sprite is called GetColor, though it returns a sprite and not a colour. The avatar helper is called GetAvator. The per-player loop variables carry an unclear "zz" prefix. Other UI scripts have the same kind of opaque naming. I want these names to describe what they hold or return, so the next person can follow the ranking display without guessing. The screen must look and behave exactly as it does now.

The result screen walks four slots and pairs a Status with a Result for each one. It stops as soon as a Result has rank 0. For each remaining slot it finds the "Rank" and "RankStats" panels named after that rank and activates them. It scales the player panel to 0.6 for character 2 and to 0.4 otherwise. It then fills in the name, HP, surviving time and coins. The sprites come from two private helpers. GetColor returns AvatarState.FindCharacterImageSprite, with pose 3 for rank 1 and pose 4 for any other rank. GetAvator returns AvatarState.FindAvatarSprite, with index 2 for rank 1. The logic reads fine. The names are the problem.

GetColor is misleading, because it takes a colour but returns a character sprite. Anyone scanning the sprite assignment would expect it to return a tint. GetAvator repeats the misspelling and also doesn't say it returns a Sprite. The loop locals zzStatus and zzResult have a prefix whose meaning is unclear. I'll rename the helpers to GetCharacterSprite and GetAvatarSprite. The locals become status and result, which match their types.

I'm keeping this a pure rename with no logic changes. Both helpers are private, so their only callers are in this class and there is nothing outside it to update. I'm leaving the avator field on Status alone, and the avator parameter name that mirrors it. That field probably belongs to the multiplayer sync data, and renaming it would reach into other classes and possibly into anything serialized or sent over the network. That is a separate, riskier change. The Unity child names such as "PanelCanvas/Rank", "MeIcon", "Avatar", "HP", "WinTime" and "Coins" also stay as they are. Those strings must match the scene hierarchy, and renaming them here would break the lookups.

The other UI scripts get the same treatment in this pass. The battle HUD's player panel setup uses a masterSync local where it had networkManager, a shownCount counter where it had pop, and newPanel, characterImage and avatarImage for the other locals. Its Instantiate call loses a cast that the generic overload makes unnecessary. The MPHostCanvas helper currently names its Status parameter masterSync, which is simply wrong, and it becomes status. The tournament win screens use playerObj and avatarObj. The share button uses enemyName, enemyId and enemyConfig. In each case only names change, apart from that dropped cast. Comments that mention a renamed variable need updating so they don't point at something that no longer exists.

For edge cases, behaviour has to stay identical. That means the early return on a rank-0 Result, panel selection by rank rather than slot index, the character-2 scale, and the avatar toggle on status.avator != 0. The isMine (i, myNumber) check for the "MeIcon" must still use the slot index i. The surviving-time text must still truncate to an int and append ".0".

For tests, the useful thing to pin down is that the rendered result is unchanged. Given a set of statuses and results, the same panels should activate. The character sprite should use pose 3 for rank 1 and pose 4 for other ranks, and the avatar sprite should use index 2 for rank 1. The avatar object should be hidden when avator is 0. The text fields should read the same as before. A compile check across the project also confirms that nothing else referenced the old helper names.